The time fields on the points-event and timed-quest config models are no longer plain long values, so the code that compares them against long millisecond timestamps and passes them to DateUtils.UnixTimeStampToDateTime does not build cleanly any more. Points-event matching, visibility, activity, start checks, next-change scheduling and countdown setup all need to work again with the new field types. Their current behaviour must stay the same: start bounds inclusive, end bounds exclusive, and an event still matching after it ends while it remains visible. This matters because it blocks the build.

The extension methods on PointsEvent all do the same kind of work. They take a long millisecond timestamp, or the next-change method derives one from serverTime, and compare it against eventStartTime, eventEndTime, visibleStartTime or visibleEndTime, or they hand one of those fields to DateUtils.UnixTimeStampToDateTime. The lookup that finds events by statId keeps events with a leaderboard or totaliser whose window runs from eventStartTime up to, but not including, visibleEndTime. IsVisible, IsActive and IsStarted are simple range checks. The next-change method and SetupCountdown pick the start time if the event has not started, the end time if it is running, and otherwise nothing or the ended state.

The problem is that these fields no longer have type long. The exact new type still needs a look, but it probably has no implicit conversion to long. That would make the comparisons fail to compile, or leave the UnixTimeStampToDateTime(long) calls without a matching overload. TimedQuestStatus has the same problem with timedQuest.startTime and endTime, so I am handling it the same way there. The other edits in this batch, the PerksCollection base() constructor calls and the dropped ContestStageBase cast, are unrelated compile fixes.

I could change the timestamp parameters to the new field type, or add overloads to DateUtils. Both would spread the change to every caller of IsVisible, IsActive, SetupCountdown and others, and the server clock already returns a long via GetCurrentTimeLongMs. Casting each field to long where it is read keeps every public signature and DateUtils unchanged. It also keeps the comparison semantics easy to read. I will cast at each use rather than add a helper, because the uses are few and the casts make the conversion obvious. The comparison operators stay exactly as they are: >= on starts and < on ends, including the lookup's use of visibleEndTime rather than eventEndTime as its upper bound.

There are edge cases to check against the real field type. If it is a floating or decimal type, the cast truncates any fractional milliseconds. A boundary value such as 1000.9 would then act as 1000, and an event could count as started a fraction of a millisecond early. That seems acceptable for config timestamps, but I should confirm the values are whole. If it is an unsigned or wider type, values above long.MaxValue would not convert sensibly, but realistic millisecond timestamps are far below that. A zero or default field still converts to 0, so the behaviour for unset times does not change.

Tests should pin down the boundaries. IsStarted and IsActive should be true exactly at eventStartTime. IsActive should be false exactly at eventEndTime. IsVisible should treat visibleStartTime as inclusive and visibleEndTime as exclusive. The stat lookup should still return an event after eventEndTime but before visibleEndTime, and should return nothing before eventStartTime. The next-change method should return the start time before start, the end time while active, and null afterwards. The same boundary checks apply to the TimedQuestStatus completion window.